In GetPowStatus, the battery outline is drawn through a local variable that only copies the Graphics parameter and adds nothing. It makes a reader wonder whether two drawing surfaces are involved. The method should draw straight onto the Graphics it is given, with the same output as now.

GetPowStatus returns early when GetSystemPowerStatusEx2 yields 0. Otherwise it assigns the incoming Graphics g to a local gr. It then draws the grey battery outline polygon through gr, inside a using block for a 4-pixel Pen. After that it sets brush.Color to DarkCyan and goes on. gr is just another reference to the same object, so the alias does nothing. I'll drop it and call g.DrawPolygon directly.

Nothing about rendering changes. It is the same Graphics object, the same pen, and the same point array. I'll check the rest of the method for any further use of gr, because deleting the declaration breaks compilation if one is left. I won't add a test for this. At most I'd compare the rendered battery gadget before and after to confirm the output is identical.